When a show/hide condition string has an equals sign after the "log", sign or result keyword, the parsed ID, sign or result value still contains the "=". Conditions then compare against a wrong ID or sign, or the result reads as non-numeric and becomes -1000. The equals sign should be dropped so these conditions parse correctly.

In JW_ShowHideCond, each field is cut out of _Info with Substring: m_ID starts at offset 4, m_Sign at offset 5, and n_Result at offset 6. The code then calls Replace("=", string.Empty) on it, but C# strings are immutable. Replace returns a new string, and here that return value is thrown away, so the "=" survives. Only the Trim result is assigned back. For n_Result this matters most: a leftover "=" makes a real number look non-numeric, so the value falls to -1000 instead of the parsed number.

The fix is to assign each Replace result back to its variable, the same way Trim already is. Chaining Replace and Trim onto the Substring call would also work, but the smaller edit keeps the existing pattern. Tests should feed in forms with "=" and with spaces, probably like "log = 12", and check that ID, sign and result come out clean and that the numeric result parses.